In EditGoldTarget, the lookup of the "time" label in the point edit panel spells out the fully qualified UnityEngine.UI.Text. The other UI types around it use short names like Button and InputField. This inconsistency makes the setup code harder to read. The wanted outcome is the same lookup written the same way as its neighbours, with no change in behaviour.

In the panel setup, the code finds a Button, an InputField and the "time" label through MTUtils.FindComponent. Only the label uses the full name UnityEngine.UI.Text, while Button and InputField are written short. The short names compile, so UnityEngine.UI is probably already imported in this file, and the full name is redundant. I want to write it as Text so the lookups read alike. One thing still needs a look: whether any other imported namespace also defines a Text type. If one does, the short name would be ambiguous or resolve to the wrong type, and the full name would be needed after all. I'll check the usings and the declared type of the time field before changing it.

This is a naming change only. The component lookup, the "time" child name and the panel it searches stay the same, so no test has new behaviour to check. A compile and a quick open of the edit panel, confirming the label still shows, is enough.